In the min/max aggregation over channel samples, every sample first sets Min or Max to a sentinel value that the very next parse call overwrites anyway. This dead assignment adds noise and makes the loop look as if it does more than it does. Tidy it up with no change in behaviour.

In each of the four sample loops, Min or Max is set to float.MaxValue or float.MinValue. Right after that comes float.TryParse with an out parameter, either on QP.Tx.Apply(S.Value) or on S.Value directly. An out parameter is always assigned by the callee, and TryParse writes 0 when it fails. So the earlier sentinel can never be read. The code that actually handles a failed parse is the `if (!float.TryParse(...))` fallback, and that fallback already assigns the same sentinel. Dropping the leading assignment therefore changes nothing, and the intent is easier to see: parse the value, and if that fails use a value that cannot win the comparison with MinVal or MaxVal.

I am not changing the fallback, and I am not reworking the comparisons. Those carry the behaviour. Existing tests for min/max, if any, should pass unchanged. A useful test would pin down that a sample that fails to parse, whether transformed or raw, does not become the minimum or maximum.